On the menu strip wrapper and the other Windows Forms wrappers (status strip, tool strip, binding navigator), the Remove_ methods for events do not work. A host calls Add_ItemClicked, Add_CursorChanged and the like, then later calls the matching Remove_ with the same handler, but the handler keeps firing. Hosts can never unsubscribe, and handlers they meant to detach keep running. I want each Remove_ call to detach exactly what the matching Add_ call attached for that event and control. A null handler should still do nothing, and adding a handler twice should still make it run twice.

Each Add_ method, such as Add_CursorChanged or Add_ItemClicked, checks for a null Event. It then subscribes a new anonymous delegate to the underlying _MenuStrip event, and that delegate just calls Event(sender, e). The Remove_ method does the same null check and then unsubscribes another anonymous delegate with an identical body. An anonymous method that captures Event is a new delegate object on every call, so the one passed to -= never equals the one that was added. The event quietly ignores the removal. The same pattern appears in the status strip, the binding navigator and the tool strip. The tool strip even has a comment claiming that the new lambda in Remove_AutoSizeChanged "pairs" with the one from Add_, which it does not.

A wrapper is still needed. The host's delegate types, such as the library's EventHandler and ControlEventHandler, are not the System.Windows.Forms types. The binding navigator also casts the event args to VallaRel types before calling the handler. So I cannot subscribe Event directly, and the real fix is to remember the wrapper that was attached. Adding a field per event per class would mean dozens of fields across many files and would break the uniform shape of these members. I'd rather have one shared registry reached through ClrEventCallbacks.Instance. KeepHandler<T> takes the event name, the control instance, the host's Event and the freshly built wrapper, records the wrapper and returns it, and the += subscribes it. TakeHandler<T> takes the same key plus a freshly built wrapper and returns the recorded one, which the -= then unsubscribes. Wrapping only the right-hand side changes very little at each site. The null check and the wrapper body stay the same, and the generic parameter gives the exact System delegate type the event expects.

The registry has to handle a few edge cases. Adding the same handler twice already attaches two wrappers, and comments in Add_ItemClicked and Add_Scroll say so. The registry therefore needs to hold more than one wrapper per key, and one Remove_ should detach exactly one of them. A Remove_ for a handler that was never added should not throw. Returning the passed-in fresh delegate in that case keeps -= a harmless no-op. The key must include the control, because one host handler may be attached to several menu strips. It must also include the event name, because one handler may serve CursorChanged and ForeColorChanged on the same control. I still need to check how delegates that come in from the host compare for equality. If the host hands in an equal but distinct delegate object each time, the lookup must compare by value equality and not by reference.

Lifetime matters too. Kept wrappers hold references to the control and the host handler. TakeHandler has to drop the entry when it hands a wrapper back, or the registry slowly fills with controls that were detached long ago.

Every Add_/Remove_ pair in the menu strip gets this treatment, from CausesValidationChanged through BackgroundImageLayoutChanged. The one-line forms, like ItemRemoved, LayoutCompleted, RendererChanged, BackColorChanged and BackgroundImageChanged, are included as well. Remove_BackgroundImageLayoutChanged probably lives further on and still needs a look so it matches. The other wrapper files need the same conversion, with the binding navigator keeping its argument cast inside the wrapper.

Tests should check several cases. After Add then Remove, raising the event does not call the handler. After Add twice and Remove once, the handler is called once. Remove without any Add does nothing and does not throw. Removing from one event or one control leaves the same handler attached elsewhere. A null handler on either side is still ignored.